The Commerce service, spread across many partial files, reaches its two core collaborators through the opaque names `coj` and `cok`. One opens read and write units of work. The other supplies the current UTC time. Neither name says what it is, so anyone reading a method like the invoice-correction preview, the import receive preview or the cached UI settings read has to go look up the declaration. I want these references to read clearly as the data store and the time provider everywhere in Commerce, with behavior left exactly as it is today.

Right now every Commerce method that touches persistence calls `coj.BeginAsync` or `coj.BeginReadAsync` to get an `IUnitOfWork`. Every method that needs "now" calls `cok.GetUtcNow()`. In this file that covers several paths: the purchase-stock cancellation builds a `DocCancel` stamped with the current time, `PreviewInvoiceCorrectionAsync` opens a write transaction, `InvoiceCorrectionInfoAsync` and `ImportReceivePreviewAsync` open read transactions, and the UI settings read checks `UiCache` expiry against the clock and then refills it with a new `Until` of now plus `UiTtl`. The logic is fine. The problem is only that `coj` and `cok` carry no meaning. Why they were named that way is unclear to me, and I don't want to guess.

The fix is a pure rename: `_dataStore` for the unit-of-work factory and `_timeProvider` for the clock. The underscore prefix fits the usual private-field convention, and the nouns match what the objects do (`BeginAsync`/`BeginReadAsync`, `GetUtcNow`). I could wrap the clock in a helper such as a `Now` property. That would change call shapes and is a separate decision. Keeping the calls identical keeps this a mechanical, easily reviewed change.

Because Commerce is a `sealed partial class`, both fields are visible in every partial file. Every file that uses them has to change in the same pass, or the build breaks. That includes the imports listing and preview, the cash forecast and catalogue settings, customer payments and schedules, and whichever file declares the fields and the constructor parameters. I also need to check whether anything else mentions those names, such as DI registration or tests that build Commerce by hand. If the constructor parameters are renamed, named-argument callers would break.

There are a few places where behavior must stay identical. The UI cache path reads the clock twice, once to test `hit.Until` and once to compute the new expiry, and it should still do that rather than quietly collapsing into one read. In the customer payment batch a single timestamp is captured once and shared across the batch, its payments and its stamp records, and that must stay a single capture. Read versus write transactions must keep their exact kinds. For example, `ImportReceivePreviewAsync` and `InvoiceCorrectionInfoAsync` stay on `BeginReadAsync`, while `PreviewInvoiceCorrectionAsync` stays on `BeginAsync`.

For tests, the existing suite is the main guard, and it should pass unchanged. A useful targeted check is to inject a fake time provider and confirm three things. The cached UI settings are served until `UiTtl` elapses and are re-read after that. A cancellation records the fake clock's time in its `DocCancel`. The import preview derives `today` from that same clock. Together these show the renamed fields are still wired to the injected dependencies.